Many service and controller files under WebMes_L8 carry `using` directives for namespaces they do not use, and some of those namespaces may not exist in the solution at all. This clutters the files, causes warnings or build errors, and hides the real dependencies. The project should build cleanly with each file importing only what it actually uses.

This file in the `WebMes_L8.Application.Services.Service.Base` namespace imports a long list of namespaces. Among them are `Apewer.Excel`, `Apewer.Packages`, `WebMes_L8.Commons`, `WebMes_L8.Core.Resource`, `WebMes_L8.Core.Sys`, several `Domain.ViewModel` sub-namespaces (Duke, Print, Report, SerialSecurityCode), and the repository and interface namespaces for IEL. Names like `Infrastructure.Repositories.IEL` next to `Infrastructure.Interfaces.IEL` suggest the imports were copied across files rather than written for this class. Some of them probably fail to resolve, which breaks the build. The others just add noise. My plan is to keep only what the class body actually references: Apewer, Apewer.Source, AutoMapper, AspNetCore.Http, NPOI.SS.UserModel, the IEL service interface, Domain.ViewModel, the L8 and MesMain entities, and the IManufacture, ISystem and IWorkOrder interfaces.

The same cleanup applies to the sibling Base services and the controllers, so each of those files gets its own pass. I'm only deleting directives and not adding aliases or stub namespaces, because stubs would just hide the problem. One edge case needs care: a type can be reachable only through a removed namespace, for example via an extension method. To catch that, the check is simply that the solution compiles with no unresolved-type errors and that the existing behaviour stays the same.